The combo box for "indicativo de comercialização" is filled by comparing `TipoPessoa` against the bare number 2. That number is supposed to mean pessoa física, but the code does not say so. The behaviour should stay the same, with the check written in terms of a named person type so readers and later maintainers can see what it means.

Right now the method fills `IndicativoComercializacaoComboBoxEdit` by branching on `TipoPessoa`. One branch adds only "S". The `else if (TipoPessoa == 2)` branch adds "N" and then "S". The 2 is a magic number for a natural person (pessoa física) when the employer is opened. I want it to read as `TipoPessoaAberturaEmpregador.PessoaFisica`, cast to int because `TipoPessoa` is compared as an integer. That means importing `eSocialCargaInicial.UI.Constante`. The enum probably lives there, but I still need to confirm that `PessoaFisica` really has the value 2. If it doesn't, the combo box loses its options for that case.

I'm keeping the property as an int rather than retyping it as the enum, because that would ripple into callers and the change would no longer be small. The earlier branch's condition also deserves a look in case it hides a similar literal. This matches the cleanup in the other form, where the bare 0 becomes `GrupoFaseamento.None`. A test should pin down that a natural-person value still yields exactly "N" and "S", in that order.